In the DICI report generation for invoice models 21/22, the newly created report record sits in a local named just `x`. That name says nothing about what it holds. Rename it to something meaningful, to match the model 62 generator, so the insert-and-id logic reads clearly. Behaviour must not change.

The code builds a `Dados.NFModelo2122_DICI` with the company id, a description carrying the reference month and year, and the other report fields. It passes it by ref to `_dtDICI.Insert` and sets `_diciID` from `_dtDICI._DICIID` when `Success` is true, otherwise 0. The only problem is the name `x`. Because the insert takes the object by ref, a reader has to trace what `x` is, and the comment explaining where the new id comes from also refers to `x`. I'm renaming it to `dici`, the same name I'm using in the model 62 counterpart, so the two generators read alike.

I'm deliberately not switching the id source to the data object, the way model 62 does with `DICIID`. That would be a behaviour change, and whether `Insert` fills in the id on the object for this model still needs a look. The comment has to be updated to the new name. This is a pure rename: the build should pass, and existing tests of the generated file name and the insert result should stay unchanged.